The comments on the generated IL hook events describe a cast to MethodBase that the code does not contain. Anyone reading them gets a wrong idea of how constructor and method targets reach Modify. The comments should match what the code actually does.

The add accessor of the ISteamClient ctor event passes the result of GetConstructor straight into HookEndpointManager.Modify. Its comment says a cast to MethodBase is what lets the same Modify call accept both a ConstructorInfo and a MethodInfo, but there is no cast. The call works because Modify's parameter is a MethodBase and ConstructorInfo already derives from it, so the conversion is implicit. Sibling accessors in other files carry the same stale wording. At least one of them routes the lookup through a local variable, and I am inlining that one too so every accessor has the same call shape.

I could add an explicit (MethodBase) cast so the code matches the comment. That adds noise, though, and changes nothing at runtime. I would rather reword the comment so it credits Modify's parameter type. Nothing in the accessor's behaviour changes. A null from GetConstructor still goes to Modify as null, and the comment should not suggest any check happens there. The remove accessor in this file probably needs a look for the same phrasing. There is no behaviour to test. A build that still compiles and produces identical calls is enough.